The bill execution progress and posting code no longer builds against the current generated schema classes. The field enums for billing cycle history, failed accounts, cycle history detail, account adjustments, account funding and billed history now use different member names. The search operator enum has also changed, and some schema type names now resolve ambiguously without their namespace. The code needs to build again against these definitions. It must read and write exactly the same columns as before, so that billing cycle progress, failure tracking and posting of adjustments and payments keep working.

This part of BillExecution keeps a billing cycle history row up to date. It sets the total account count, the bills created, the percent complete and the cycle status, and it adds rolled-back bills to the failed total. It records the account a cycle failed on and logs failed accounts. It links billed history rows to the cycle. It also selects unposted adjustments and payments for an account, stamps them with the new bill's GUID and sums their amounts. Apart from percent complete, which is indexed by m_posPercentComplete, each column access goes through a schema object's Fn method, keyed by a member of that schema's Fields enum. That is where the build breaks: the schema classes now expose different member names.

Most of the work is mechanical, but I want each rename to point at the same column, not just at a name that compiles. BILLING_ACCOUNT_GUID, BILLED_HISTORY_GUID and BILLING_CYCLE_HISTORY_GUID become BillingAccountGUID, BilledHistoryGUID and BillingCycleHistoryGUID, which are clearly the same fields. Some renames carry different words. TOTAL_FAILED becomes Total_Bills_Failed and FAILED_ON_ACCT_NUM becomes Failed_On_Account. On the funding schema, FUNDING_RECEIVED_DATE becomes Received_Date and FUNDING_AMOUNT becomes Net_Payment. Net_Payment is the one I would check most carefully. It feeds the payment total that is applied to the bill. If that schema also has a gross amount column, choosing the wrong one would quietly change bill balances, so I will confirm it is the column that FUNDING_AMOUNT used to map to. Received_Date drives the "on or before the end of the bill-to day" filter, so it must be the receipt date and not an entry date.

Several references to BillingCycleHistory, BillingAccountAdjustment and BillingAccountFunding now need a Schema. prefix. The sibling files do the same for BillingAccount, BillingCyclePlan and AccountStatusManagement. The bare names probably now clash with another type of the same name in scope. I will qualify the types where the compiler complains and leave BillingCycleHistoryFailedAccount, BillingCycleHistoryDetail and BilledHistory unqualified where they still resolve. The alternative is an Imports alias or a global import order change. That would touch more files and could silently switch other references to a different type, so explicit qualification is easier to review.

The TCO lookup builds a Search.Group with SearchOperator.AndOp, and that member is now named AND. Because And is a reserved word in VB, the member is written in brackets as Search.SearchOperator.[AND], although after a dot the brackets are not required. Its meaning stays the same: a single-item group combined with AND.

Behaviour should not change otherwise. CompleteBilling still forces bills created to equal total accounts. The failed total still adds badBillCount to the existing value read through ConvHelper.TryInteger, with an empty value counting as 0. FailedBilling still saves the Failed status before writing the account details. BillingCycleHistoryGuid still uses DirectCast and will still throw on DBNull. The Fn calls keep passing False as the second argument. The sibling partial files get the matching renames, for example Start_Date, Account_Type and NotificationLevel.Standard. I should search the project for any remaining old member names so that nothing else still refers to them.

A test should run a small cycle and check the following. Total accounts, bills created, percent complete and status all land in the expected columns. A completed cycle shows bills created equal to total accounts. Rolled-back bills are added to a pre-existing failed count. A failed cycle records the account number and a failed-account row linked to the history GUID. For posting, only adjustments and payments that have no billed history and are dated on or before the bill-to day should be stamped. The summed payment should equal the net payment column. The TCO search should still return the single matching record.